The shared API tests spin up a WebApplicationFactory host per run. When a host is disposed while its MassTransit bus is still starting, the bus keeps consuming against a disposed service provider, which makes tests flaky. Each host should only serve once its bus is fully up.

Right now the test host factory builds a WebApplicationFactory<Program> with the "Local" environment and the per-test settings, then hands it out. Nothing makes the host wait for MassTransit, so the bus starts in the background. A short test can finish and dispose the host while the bus is still starting. The bus then keeps consuming with a provider that is already disposed, and later tests probably see errors that have nothing to do with them.

The fix I'd rather make is in the test host, not in the examples' production startup. I'll configure MassTransitHostOptions with WaitUntilStarted set to true through ConfigureServices. That needs the MassTransit and Microsoft.Extensions.DependencyInjection usings. Host startup then blocks until the bus is running, so disposal can't race it. Adding delays or retries in the tests would only hide the race. It's worth a look at whether a bus that can't reach its transport would now stall host startup. A test should create and dispose a host right away, several times over, with no leaked consumer errors.